The project no longer compiles cleanly. The prompt that asks whether to terminate the remote simulation calls the warning-message helper with argument names it no longer accepts, and stale SQLite imports linger. The build should succeed and the prompt behave as before.

Today the terminate-simulation handler calls Messages.ShowWarningMsg with "Msg_TermSimReq" and the named arguments _MsgBoxBtn and _ExecCbk. The helper's parameters now follow the a_ prefix convention (a_MessageId, a_Cbk), and the new OK-only overload forwards positionally to a three-argument form, so the old names probably no longer match. I'll rename the arguments to a_Btns and a_Cbk rather than switch to positional arguments. Named arguments keep the YesNoCancel choice explicit and avoid ambiguity with the new two-argument overload. The callback body stays as it is: only Yes sends the cleared sensor settings that stop the simulation.

This file, like several others, imports System.Data.SQLite without using it. I'll drop that import, and the unused VALVIZO.UI one, as I probably also need to do in the remaining files. A check should confirm that Yes still stops the simulation and that No and Cancel leave it running.